The main window still depends on the MetroChart charting library and on a RoadApp.ViewModels main view model that nothing uses. The project should build and run without that charting package and without the dead view-model field, so there are no stale dependencies.

The main window source imports De.TorstenMandelkow.MetroChart and RoadApp.ViewModels, and declares a public mainViewModel field of type RoadApp.ViewModels.MainViewModel. The field is probably never assigned or read, so it is dead weight. The MetroChart import ties this file to a package the project is moving away from. Other window files do the same: they import MetroChart and, in one case, MahApps.Metro.Behaviours and MahApps.Metro.Actions. The НДС bar comparison now carries its own BarLength, scaled by DiagramNDSViewModel, which suggests the charts no longer need MetroChart.

I will drop the imports and the field rather than keep a shim. Before that, I still need to check that nothing else in the project reads mainViewModel. I also need to check that no XAML in these windows still points at MetroChart controls. If either does, removing the package breaks the build. The real test is that the solution compiles with the package reference gone and the main window opens normally.